The launcher's process exit codes are bare integers scattered across the headless runner, the main form, self-update and startup. Scripts and CI depend on these values, so each meaning should be defined once and read the same everywhere, and the numbers must stay exactly as they are today.

Right now the headless path returns literal 5 when the post-install verify still finds differing files, 0 on success and 1 for any unexpected exception. A PatchException passes its own ExitCode through. Elsewhere, MainForm sets 1 on failure and 10 after a self-update restart, and it matches 3 to detect a rejected token. SelfUpdate throws with 2 when the hash does not match, and --print-version returns 0. Nothing ties these together. A reader has to trust comments like "exit code 3 means the token was missing or rejected", and a typo would change behaviour without anyone noticing. I'll put named constants in one shared static class and replace each literal at its site.

The values have to stay the same: 0 for Ok, 1 for Generic, 2 for BadSignature, 3 for TokenRejected, 5 for VerifyFailed and 10 for SelfUpdated. External callers rely on them. The PatchException catch in the headless path already passes e.ExitCode through, so it stays as it is. Other throw sites probably still pass raw numbers and need a look. A test should check that each constant equals its old number.